On Mono, the export and search context menus on the device information views (Summary, System, Hardware) don't work. When you click one of those tools and then open a view's context menu, it is never placed or drawn on screen. On .NET the same action works. The views should behave the same way on both runtimes, so that their menus appear and can be used, and the rest of the click behaviour should stay as it is: the view is swapped into the panel, and with rapid clicks the last one to finish stays on screen.

Today each tool click queues a work item on the ThreadPool. That work item constructs the view (deviceInfoSummary, deviceInfoSystem or deviceInfoHardware) right there on the pool thread. After that it checks deviceInformationPanel.InvokeRequired and marshals only the Controls.Clear and Controls.Add back to the UI thread. Under .NET that mostly gets away with it because control handles are created lazily. Under Mono, though, a context menu creates its native window as soon as the menu is constructed. The views own export and search context menus, so those windows get created on a pool thread that has no message loop. That is why they are never positioned or painted.

My plan is to move each constructor into the Invoke delegate, so it runs on the UI thread just before the swap. The other option the code suggests is to drop the pool thread and build and swap directly on the UI thread. I'm keeping the ThreadPool and Invoke structure so the behaviour and comments stay as they are. Invoke still blocks the pool thread until the swap finishes. Several work items can still overlap, and the last one to finish wins. The existing caveat also still applies: if the panel's handle does not exist yet, InvokeRequired is false and no view is added. I'm not trying to fix that here. One cost is that the build work now runs on the UI thread. If any of these constructors do slow data gathering, clicks may feel less responsive. That needs a look.

I'll update the comments to match. The field comment should say the view is built through a pool thread, and the comments in the Summary and System branches should say it is built on the UI thread, with the Mono context-menu reason next to the summary construction. The hardware branch also catches an empty tool string, and it gets the same treatment. Other places that construct these views, or other forms that build controls on pool threads, probably need the same check.

A test should click each tool under Mono, open the view's export and search menus, and confirm they appear at the cursor and are painted. It should also confirm the panel ends up showing the most recently clicked view after rapid clicking.